The EJ899 ISP page's "get info from chip" action has no test over the kit I2C path. Reading the chip's version back after programming should be covered, along with the other chip-info readbacks across the ISP tools. The outcome wanted is confidence that the version shown in the version box is the one that was programmed.

Today the kit I2C test for the EJ899 page only programs the image and compares it. The image comes from a hardware profile that sets R_8100 and R_8101 and nothing in the version range. So even a readback test would have nothing known to check against. I want the profile to carry distinctive values in that range: R_80F4 set to 12 and R_80F9 set to 34. Those are the first and sixth bytes of the 80F4–80FF version window that the CLI test prints.

After Program and Compare, the test should run btn_GetInfoFromChip_Click and then check that txtBox_Version starts with "12-00-00-00-00-34-". I check only the prefix because the text probably goes on past these six bytes. Those later bytes are not pinned by the profile. I rename the test so its name says it also reads info back.

This fits the related test that now stops seeding version registers by hand. It relies on what programming actually writes, so the readback shows the real round trip and not a value planted beforehand.